The public accessors on the menu UI manager have opaque numbered names such as UIState_0, UIState_1, String_0, GameObject_0, LevelData_0, Single_0 and Boolean_1. Nobody reading a caller can tell what they return. UITopMenu has the same problem: its own Boolean_1 means something quite different from the menu manager's. Comments even have to explain what these names stand for. Menu scripts, in-game UI code and tests all depend on these accessors, so each one should carry a descriptive name that says what it returns. Behaviour must not change.

Right now MenuUIManager exposes its state through thin getters with numbered names. UIState_0 returns currentState and UIState_1 returns previousState. String_0 returns currentWeaponTableName and WeaponTableData_0 returns currentWeaponData. GameObject_0 returns weaponObject and Single_0 returns cameraMoveTime. UpdateWeaponInfo_0 returns pendingUpdateWeaponInfo and Boolean_1 returns backButtonEnabled. LevelData_0 is read-write over levelData. Every reader has to open the class to learn what a call means. The comments near the back-key handling and the camera tween spend words explaining "Single_0" and "Boolean_1" instead of just using a meaningful name.

The clearest confusion is Boolean_1. On MenuUIManager it means the back button is enabled. On UITopMenu, judging by how the back-key code uses it, it means no dialog is open, and its negation triggers CloseDialog. The update-dialog check reads UITopMenu's Boolean_1 in the same expression as this.backButtonEnabled, the field behind MenuUIManager's Boolean_1. UITopMenu's Boolean_2 is used in GameInUIManager to decide whether the top dialog can be closed. Giving each its own descriptive name removes the risk of mixing them up.

I'll rename the accessors in place rather than add descriptive aliases beside the old ones. Keeping both would leave two names for each value and let the numbered ones creep back in. These are plain C# properties, not serialized fields. The backing fields stay exactly as they are, so inspector data in scenes and prefabs is unaffected. Only compile-time references move, and the compiler will flag any I miss. The one thing the compiler won't catch is lookup by string. The tests' Call helper invokes methods by name, so it probably doesn't touch these properties, but I still need to check for any reflection or SendMessage use of the old property names.

The mapping follows the backing fields and how callers use them. LevelData_0 becomes SelectedMission, since ShowMissionManager sets it when a mission item is clicked. String_0 becomes CurrentWeaponTableName and WeaponTableData_0 becomes CurrentWeaponData. GameObject_0 becomes WeaponObject, which OutLine and DrawLine use to reach the displayed weapon. Single_0 becomes CameraMoveTime. UIState_0 and UIState_1 become CurrentState and PreviousState. UpdateWeaponInfo_0 becomes PendingUpdateWeaponInfo and Boolean_1 becomes BackButtonEnabled. On UITopMenu, Boolean_1 becomes NoDialogOpen and Boolean_2 becomes TopDialogClosable. I'll leave int_5 and GameManger's LevelManager_0.LevelData_0 alone for now. They belong to other classes, and renaming them would widen the change. The SetState1 overloads only swap UIState_0 for CurrentState as the default lastState, so their logic is unchanged.

Every caller has to follow. That means the SetState1 overloads and the internal state checks in MenuUIManager itself, and the UITopMenu declarations. It also means OutLine, DrawLine, UIShopWeaponShowMenu, UIShopWeaponUpgradeMenu, ShowMissionManager and GameInUIManager's BackState branches. The comments that quote the old names need the same update, or they will point at names that no longer exist. Any remaining scripts that reference these accessors probably need the same edit.

Because nothing changes at runtime, the existing tests are the right guard once they use the new names. MenuTests should still see LoadingState after the first second and MainMenuState after boot. Stepping back from the mission screen should still walk the expected states to MainMenuState. EconomyTests should still find BackButtonEnabled true after the seven-day bonus is claimed, and MainMenuState after Escape. Beyond compiling, these tests pin down that CurrentState and BackButtonEnabled read the same fields the old names did.